Downloading a package does not handle a few cases well. When the package cannot hold its contents, because a standard download lands on a drive without NTFS streams or a rebuild fails on a damaged archive, the sidecar XML should stay in place, and the package should stay exactly as it was. A rebuilt package should still contain files that sit in subfolders. Sidecar names should follow only the file's last extension, and extraction should not leave temporary folders behind. Without this, user edits in the sidecar can be lost, and subfolder payloads may go missing after a rebuild.

The documented rule for LoadContentsFileFromFTP is that the sidecar is deleted after an optional rebuild and before the stream is attached, so an NTFS failure afterwards leaves no sidecar. That is backwards for the user. The sidecar holds the only copy of the contents, including any comment edited before download. I want it deleted only once the package really holds those contents: after a successful rebuild, or once the stream is attached. A standard download on a drive without streams should keep it, and so should a rebuild that fails.

There are smaller faults in the same area. The sidecar name comes from Replace on the last extension's text, which strips every occurrence, so a folder named like "x.vp0" gets mangled. Taking the Substring up to the last dot fixes that. A name with no dot still throws, and the comment should keep saying so. Extraction uses 7-Zip's "e", which flattens paths. Two files with the same name in different folders would make it ask before overwriting, and a hidden process can probably only wait, so I add "-y". The process is never disposed and the temp folder is never removed, on either the missing-contents path or the success path. I dispose the process and delete the folder on both.

For tests, the package helper has to create parent directories before it writes a nested payload, or "docs/b.txt" cannot be built. The existing download test gains that second file. Its comment item then probably moves from index 1 to index 2, so the edit has to target the new index. After the rebuild I extract the package into a fresh folder and check that docs/b.txt still holds its payload, which shows that nested files survive the rebuild.

A new test pins down the retention rule. A standard download should return FileTypeNotNTFS and leave the sidecar present. Then I cut the package to half its bytes and run a RebuildPackage download. It should return UnexpectedError, leave the package bytes exactly as truncated, and keep the sidecar. Both paths must be checked, since either one could otherwise delete the sidecar too early.